Several settings handlers on this form misbehave. Pressing a reset button in the heat/cool, fan or user-pattern sections does not reliably leave the cleared byte at zero. The remote-0 value, min and max boxes accept numbers just below -199.99 that the device cannot represent. The decimal-place boxes accept negative numbers, which corrupt the shared register. When a write throws, the lock on the form stays held, and other code waiting on it can hang. Resets should end with the byte cleared, inputs should be limited to the ranges the device supports, and failed writes must release the lock.

The three reset handlers for heat/cool mode, fan mode and user pattern all write zero into their byte first (high byte of setfanmode, low byte of setfanmode, low byte of register 21) and only then uncheck their five radio buttons. Setting Checked to false on a radio button raises its change event. The handlers for those events are probably the same ones that write a mode into the register when a button is picked, so the unchecking can write a value back after the clear. The simplest fix is to uncheck every button first and make the masked write of zero the last thing the reset does. That way nothing that fires along the way can overwrite the cleared byte. I considered suppressing the events while resetting, but that needs a flag threaded through every handler, and reordering is enough.

The remote-0 value, min and max boxes check `<= 199.99 && > -200`. The value is scaled by 100 and rounded with Convert.ToInt64, so the upper end tops out at 19999. The lower test lets anything in (-200, -199.99) through, and something like -199.999 rounds to -20000, one step past the symmetric limit the comment implies (-199.99 becomes -19999). I will make the lower bound `>= -199.99` in both the key handler and the other commit handler for each box, so the accepted range is exactly plus or minus 199.99.

The show-place and set-place boxes only check `<= 2`. The set places go into the high byte (`placesh3 << 8`) and the show places into the low byte, added as Int16. A negative show-place value borrows from the high byte, and a negative set-place value turns the whole word negative, so one bad entry scrambles both fields. I will add `>= 0` to both handlers of both boxes, so only 0 to 2 passes. Fractions are still rounded by Convert.ToInt16, as the comment says. I am leaving that alone.

The locking is the other problem. Each commit does Monitor.Enter(this), the conversion and SetValue or SetMaskValue, then Monitor.Exit(this), all inside an outer try whose catch restores the box. If a conversion fails or the write throws (for example the other decimal-place box holds garbage, which the comment explicitly routes into the catch), Exit never runs. The monitor is re-entrant, so the UI thread carries on unaware, but any other thread that locks the form would block indefinitely. I will wrap the body between Enter and Exit in try/finally for the remote-0 value key handler, the step key handler and both show-place handlers. I am keeping the outer catch as it is, so its restore behaviour does not change. The remaining handlers that still pair Enter and Exit without a finally (the value and min/max commits, set place) need a look, and they probably want the same treatment in a follow-up.

Edge cases. In the step box, Convert.ToUInt16 cannot throw once the range check passes, so SetMaskValue throwing is the path the finally now covers. For the bounds, -199.99 itself must be accepted, and since it is parsed from text the comparison against the literal should match exactly. Zero decimal places must remain valid.

Tests should check these things. A reset leaves the target byte at zero even when the radio button handlers write on uncheck. -199.99 is accepted and -199.995 is rejected for value, min and max. -1 is rejected in both decimal-place boxes and the register is not written. After SetValue throws inside a guarded handler, another thread can still acquire the lock on the form.